The progress-notification code in NotificationManagement uses confusing local names. A built notification is held in a one-letter variable `n`, and a local called `NotificationManager` shadows the Android type of the same name. Rename these locals so the method is easier to read, keeping its behaviour exactly as it is.

The method builds a custom big view, then creates a NotificationCompat.Builder result and stores it in `n`. It fetches the system notification service into a local named `NotificationManager` and calls Notify with notificationId and `n`. The local shares its name and casing with the Android.App.NotificationManager type that sits on the same line, so a reader has to work out whether `NotificationManager.Notify` is a static call or an instance call. The one-letter `n` says nothing about what it holds. I'll rename them to `notification` and `manager`.

This is purely a readability change. The builder chain, the cast, the service lookup and the Notify arguments all stay the same, so no test should see a difference. An existing notification test, if there is one, should still pass unchanged, with the same id and content posted. I'll check that no other code in the method refers to the old names.